PopupHost keeps each shown view in its popup record next to the Border that already wraps that view as its Content. That is two copies of the same fact, and they could drift apart. The popup record should hold only the border, layer and completion source. Showing an already-visible view must still return the existing task.

Today each entry in the popups list is a tuple of the view, its border, the layer and the TaskCompletionSource. ShowAsync finds duplicates by comparing p.view against the incoming view. Hide takes the top entry apart, throws away the view, and clears border.Content. The border probably gets the view as its Content when it is built in ShowAsync, so the view field repeats what border.Content already tells us. I will drop the view from the tuple and have ShowAsync match on p.border.Content == view. The other way would be to keep the field and keep it in sync with the border, but that leaves the same redundancy in place. I need to check that the Border initializer really does set Content = view, because the lookup now relies on it.

Find returns the default tuple when nothing matches. Border is a reference type, so checking shown.border != null still tells "not found" apart from "found", just as the view check did. The deconstruction in Hide changes to three elements. A test should check three things. Calling ShowAsync twice with the same view returns the same task and adds only one layer. After Hide, showing that view again creates a fresh popup. Stacked popups still close last-in-first-out.